The help-text test checks only the AmproUnlock text against its file under Lib/Help. EasyMode and ExpertMode can drift from their rtf files without any test noticing. Nothing checks that a PresetPanelText can draw before it has been given a list. A fresh panel could throw on first paint, and a regression in either area should fail a test.

Today the help test builds a HelpText inline and compares only AmproUnlock with AmproUnlock.rtf. I want to keep one HelpText instance and also compare EasyMode with EasyMode.rtf and ExpertMode with ExpertMode.rtf from the same help folder. A single instance keeps the three checks consistent and avoids building a new object per assertion. The existing check on unlockRichTextBox and the form disposal stay as they are.

For the preset panel, the risk is that its paint code reads a list that has not been set yet. I plan a new test that creates a PresetPanelText with no list and calls DrawToBitmap into a bitmap sized to the panel's Width and Height over its ClientRectangle. That forces a paint without needing a visible form. The test has no explicit assertion: passing means no exception is thrown. Both the panel and the bitmap sit in using blocks. I still need to confirm the panel's default size is nonzero, because a bitmap with a zero width or height would fail for a reason unrelated to the painting.